In the shared updater state enum, the Qualcomm "waiting for device" states end up with the same numeric values as some of the earlier general updater states. Comparisons, switches and logging can then confuse them. Every state should be distinct, with `None` still meaning `Idle`.

In C#, an enum member with no explicit value takes the previous member's value plus one. Right now `None = Idle` sits just before the Qualcomm states. So `WaitingForHidDeviceToDetachBeforeEject` gets Idle's value plus one, and each Waiting state after it continues from there. Those values almost certainly overlap with the members that already follow `Idle` near the top of the enum, such as `UpdateComplete` and `Error`. A switch or equality test could then treat a Qualcomm waiting state as a general state. A switch that lists both might even fail to compile because of duplicate case values.

The fix is to move the alias to the end. The Waiting states then continue numbering after `Error` with their own values, and `None` still equals `Idle`. I could give each Waiting state an explicit value instead, but that is noisier and easy to break the next time someone adds a state. One side effect is that the Waiting states get new numeric values. Any code that stores or sends these as integers needs a look. `ToString` on the shared Idle/None value may still print either name. A test should check that every Waiting state is distinct from every other member except the alias, and that `None == Idle` still holds.